The undo recording in MovingRoom passes a bare magic number, 2048, as the I/O flags when it writes walls, rooms and objects. It sits in a local variable named flattenedThresholdY, which misstates its purpose. Readers get the wrong idea of what the value means, and it can silently drift from the flag definitions. The flag's intent should be clear at every call site, with no change in behaviour.

MovingRoom's undo-recording path declares a short named flattenedThresholdY set to 2048. It passes that value as the ioFlags argument to wall.Write, to each rooms[r].Write, and to prevObj.Write. The name suggests a geometric Y threshold, but the parameter is an I/O flag word. In the same sweep, Wall.Write/Read and WallVec.Write/Read change their ioFlags defaults from the literal 2048 to ApexFormat.isCreating, so that is probably what the number encodes. I'll rename the local to ioFlags and initialise it from ApexFormat.isCreating rather than keep the literal. That documents intent and keeps this call site in step with the new defaults. I could delete the local and rely on the defaults, but the calls pass further positional arguments after the flags, so an explicit value is still needed.

This is behaviour-preserving only if isCreating equals 2048. I'll confirm that in ApexFormat, and check that each Write signature takes a short. I'll also inline the temporary layer variable in the widget code, which is a pure tidy-up. A test should check that undoing a room move still writes and recreates the same walls, rooms and objects as before.